The playback control strip for recorded scenes does nothing yet. Its buttons raise no events, the progress bar never moves or reacts to clicks, Play and Pause do not swap while a scene runs, the speed control reports nothing, and the host is never told when a scene has played to its end. The strip should show and report the playback state: which frame is current, whether it is playing, and at what speed. Clicking the bar should jump to the frame under the pointer, and the end of a scene should be signalled exactly once.

Right now lwRecordingControls is only a skeleton. IsPlaying, ProgressMax, ProgressValue and PlaySpeed are plain auto-properties that no visual element reflects. There is no constructor, so InitializeComponent never runs. gw and hj are bare instances created in code rather than parts of a layout. The RecordingControlEvent declaration and the nested RecordingControlEventArgs exist, but nothing ever raises the event, so a listener has no way of learning what the user did.

I want the control to own its markup and drive it from the properties. The constructor calls InitializeComponent. IsPlaying collapses PlayButton and shows PauseButton while playing, and does the reverse otherwise. ProgressMax and ProgressValue keep backing fields and push their values into the Progress bar. PlaySpeed becomes a read-only view of SpeedSlider.Value, so the slider is the only source of the speed. Any caller that currently assigns PlaySpeed will break, and I need to check for such callers.

For the buttons I use one shared Click handler. Each button's Tag holds the name of an Event member, and the handler parses it with Enum.Parse, which saves writing one handler per button. This only works if every tag in the markup matches an enum name exactly. gw is now expected to come from the markup, and the handler flips its IsOn before raising the event. hj disappears from the code-behind and probably lives in the markup too, which still needs a look. Clicks on the progress bar map the pointer's X position, as a fraction of ActualWidth, onto ProgressMax. The handler raises Event.ProgressBar with that frame but leaves ProgressValue alone, so the host decides whether to seek. A slider change raises Event.PlayFactor. The shared raise helper checks for a null listener, which matters because the slider fires ValueChanged while InitializeComponent is still setting its range.

The end-of-scene rule needs care. EndOfScene fires only when the control is playing, ProgressMax is above zero, and the new value is at or beyond ProgressMax. Setting IsPlaying to false before raising the event means later updates at the maximum raise nothing. A ProgressMax of zero never ends a scene. A bar with no width, or a click with no listener attached, is ignored.

Tests should cover several points. Toggling IsPlaying swaps the visibility of the two buttons. Reaching ProgressMax while playing raises EndOfScene once and clears IsPlaying. Reaching ProgressMax while paused, or with a maximum of zero, raises nothing. A click at a given fraction of the bar's width reports the rounded frame. Every button tag parses to a valid Event. Each event other than a bar click carries SelectedImage and PlayFactor taken from the current state.